In the loop of MainScript that averages recent recordings, a local of type CellData is named cellInfo, so the code reads cellInfo.cellInfo.Frequency. This reads like a mistake and invites confusion. Give the variable a clear name, with behaviour staying exactly the same.

The loop walks Profile.recordings from the newest entry backwards. It stops once i reaches the list's Count. Each entry is bound to a local called cellInfo, but that entry is a CellData that itself holds a cellInfo field and an elapsedTime. So the condition and the sums read as cellInfo.cellInfo.Frequency, which looks like a doubled access or a typo. A reader has to check the type to see that it is correct. The loop adds Frequency into sum and elapsedTime into sumLength, and counts the entry, only when Frequency is greater than zero.

I'll rename the local to cellData so it matches its type. The field access then reads cellData.cellInfo.Frequency. This is a pure rename inside the loop body, with the same indexing expression, the same > 0 guard and the same accumulations. Nothing outside the loop refers to this local, so no other code has to change. A test would only need to confirm that the computed sum, sumLength and number are the same as before for a given recordings list, including entries with zero frequency.